When an arena reward is claimed on the main screen and it includes stamina, the stamina counter on the main screen does not change. The session value goes up, but the bar keeps showing the old number. Diamonds already update their counter right away. Stamina should do the same, so players can see the stamina they just received without leaving and coming back to the screen.

In MainSceneController, Start creates the stamina bar with CommonStick.Create, using staminaMax from UserVarDao as the limit. The bar is held in a local variable, so nothing outside that setup code can reach it. When arena rewards are applied, the Diamond case adds to userProperties.diamond and calls rechargeSprite.refreshDiamond(). The Stamina case only adds item.amount to userProperties.stamina. The bar is never told, so it goes stale. The comment above those cases also says that only diamonds update a visible counter.

The simplest fix follows the pattern rechargeSprite already uses. I'll make the bar a field on the controller, assign it in Start, and call staminBar.setValue(userProperties.stamina) right after the addition. That way the bar shows the total in the session, not just the amount added. I'll keep the existing field name staminBar, odd as it is, to keep the change small, and I'll update the comment so it names stamina alongside diamonds. The field is only set once Start has run, so a reward arriving earlier would hit a null. I should check how the rewards path is reached. I also need to check how setValue behaves when stamina goes over staminaMax, since a reward could push it past the limit. A test should log in, claim an arena reward that includes stamina, and check that the valueText under the main screen's CommonStick shows the new number. The login helper should also wait for that valueText before continuing, to make sure Start has run.